Three timeline control bugs need fixing. Renaming an object that has no animation items throws a null reference error. Initializing the control with a list of key frame transitions later empties the caller's own list. A right-button release can still trigger a seek when the press did not start on the tick bar. Renaming, loading and seeking should all behave predictably.

When the "Name" property changes, the handler looks up the object's entry with FirstOrDefault on PropertyAnimations and assigns ObjectName unconditionally. The existing comment already admits this can be null when the object has no animation items, so renaming such an object crashes. The fix is to skip the assignment when no entry exists, because there is nothing to rename. In the init path, m_KeyFrameTransitions is set to the caller's list itself. Init clears this control's list, so that also clears the caller's data. I am storing a new List<KeyFrameTransition> built from the argument instead. The foreach that binds each transition can keep iterating the original.

The mouse-up handler checks m_IsSvRightMouseDown but never resets it. A press stays "armed" forever, so a later release probably seeks even without a fresh press on the tick bar. I am clearing the flag right after the guard, so it resets whether or not the seek goes ahead.

Tests should cover three things. Renaming an object with no items must not throw. The caller's list must keep its items after re-init. Two releases after one press must produce at most one seek.